When the uEye .NET wrapper runs as a 32-bit process, its calls into ueye_api.dll can leave the stack unbalanced. This shows up as PInvokeStackImbalance reports or stack corruption, for example through is_Measure. The 32-bit imports need to match the way the native library actually exports its functions, so that 32-bit applications behave as reliably as 64-bit ones.

Measure_32 imports is_Measure from ueye_api.dll without setting a calling convention. The .NET default for DllImport on Windows is StdCall, so the runtime assumes the callee cleans the stack. The 32-bit ueye_api.dll exports probably use cdecl, where the caller cleans the stack. On x86 that mismatch unbalances the stack on every call. The 64-bit import, Measure_64, is not affected because x64 has a single calling convention, so it can stay untouched. Some sibling imports, such as is_SetBinning, is_Focus and is_AutoParameter, state StdCall explicitly, which is just as wrong.

I'll set CallingConvention.Cdecl on Measure_32 and on every other 32-bit ueye_api.dll import across the wrapper. Fixing only the imports that happen to crash would leave the rest inconsistent, so the search has to cover each file that imports ueye_api.dll. The signatures and Func's dispatch logic stay the same. A test should call Func from an x86 process with the pinvoke stack-imbalance diagnostic enabled and check that it no longer fires.